When a print job holds several documents, the preview assigns partial documents the wrong start page, or leaves the page unchanged even when a matching size info exists. Each partial document should start on the page where its own document's StartRecord begins, so page navigation and outlines land correctly.

FixDocumentInfosFromRtfSize walks PartialDocuments and takes the StartPage of the first ClassRtfSizeInfo whose DocNumber equals the partial document's DocNumber and whose RunningLine equals its StartRecord. If nothing matches, StartPage stays unchanged. The problem is that these two fields are probably the wrong keys. RunningLine is most likely a running output line, not the data record that StartRecord refers to. DocNumber on the size info probably does not identify the document within a multi-document job. So the match either misses or hits the wrong entry.

I am switching the filter to MultiDocNumber and DataInfo, which are the size info fields that describe which document and which record a page came from. I keep the first-match rule and the no-match fallback. I still need to confirm that DataInfo has a type comparable to StartRecord, and that _RtfSizeInfo is filled before this runs. The form's load now copies it from bp_RT.RtfSizeInfo. A test should cover two documents whose records restart, and check that each partial document gets the StartPage of its own document's first matching record.